The menu script has accumulated confusing local names and a garbled comment that make the code harder to follow. In the save-migration block that compensates older players with coins, the local counting runs beyond the first fifteen has an opaque name. The character and bike skill display code keeps arrays named as if they were JSON, and it allocates throwaway arrays that are overwritten immediately. A scroll comment contains a misspelled word. I want these cleaned up so readers can tell what each variable holds. Behaviour, coin amounts and skill colouring must stay exactly as they are.

Right now the coin-compensation block for saves with LastUpdate below 5 and more than 15 CompletedRuns computes a local called coronly. It is CompletedRuns minus 15, clamped to at least 1, and it is multiplied by 60 and added to Coins. Coins is then floored at 100. The comment says this is games played in chapter 1 only, but the name coronly doesn't say that to anyone reading it. The value is simply the number of runs past fifteen, so I'll call it extraRuns. The arithmetic, the clamp, the 60 multiplier and the 100 minimum all stay the same. I'll keep the existing comments as they are, since they still describe the intent.

In the two skill-refresh loops, one for characters and one for bikes, the code declares skill1json and skill2json. It initialises each with a new GameObject array of length 10 and on the next line reassigns it to skill1.SkillPoints or skill2.SkillPoints. The allocation is dead: it is discarded at once and only creates garbage each time the loop runs. The "json" suffix is misleading, because these are references to the UI point objects that get coloured yellow or black, not serialized data. I'll declare each local directly from SkillPoints and rename it to skill1Points and skill2Points. Those names match the field they alias.

I could drop the locals altogether and index skill1.SkillPoints inline. But the locals are used four times per inner iteration in each block, and a short alias keeps those lines readable. Keeping the locals also keeps the edit local and mechanical.

On edge cases: removing the pre-allocation changes nothing observable. The fresh array was never read before it was overwritten, so the loops already index whatever SkillPoints holds. If SkillPoints were shorter than the loop bound, it would fail the same way before and after. I won't try to address that here. The comparisons j < ownedskill1 and j < ownedskill2 keep their exact form, and the colours stay Color.yellow for owned points and Color.black otherwise. The scroll comment's misspelling "dedescribeded" becomes "described". It is a comment only, and the anchoredPosition clamping against 864 times (ScrollAmount - 1) is untouched.

Nothing else should need to change. All these names are method locals, so no other file or serialized field depends on them. Renaming a local in C# cannot break Unity inspector bindings. I still need to check that every use of the old names inside both loops is replaced. A leftover skill1json or skill2json would fail to compile, which at least makes any miss obvious.

For verification, the main thing to pin down is behavioural equivalence. A save with LastUpdate below 5 and, for example, 20 CompletedRuns should still gain 300 coins, as the existing comment states. A save with 16 runs should gain 60. A result under 100 should still be raised to 100. For the skill screens, a character or bike with a given owned level should still show that many leading points in yellow and the rest in black for both skill rows. A quick check in the menu after load, or an edit-mode test around these calculations, would cover it.